When the fragment's view is recreated, the new camera target view comes up with its own default height. If the rover pole height matches the cached value, it is never sent to the new view. The same happens on first use when the pole height is within 0.001 of 1.2. The target view must always reflect the actual pole height.

SetAntennaHeight pushes gnssDriverModel.RoverPoleHeight to the view only when it differs from the cached antennaHeight by more than 0.001. The cache starts at 1.2, so a pole height that close to 1.2 is never sent. Worse, OnCreateView finds a fresh camTargetView with its own height but keeps the old cache. So after the view is recreated, an unchanged pole height is treated as already sent, and the new view keeps whatever height it started with.

I'll reset antennaHeight to NaN in OnCreateView, right after looking up camTargetView. That marks the cache as "nothing sent to this view". A NaN difference makes "> 0.001" false, so the check needs rewriting as !(abs <= 0.001), which is true for NaN. The 0.001 tolerance still applies once a real value is cached. This is simpler than adding a separate "sent" flag alongside the cache. A test should recreate the view with an unchanged pole height and confirm the height is pushed again, and confirm that a pole height of exactly 1.2 is sent on the first call.